Barley flour and bread dough land in the wrong storage categories. Barley flour is filed with seeds because its name begins with Barley, and bread dough is filed with cooked food because its name contains Bread. Both are uncooked ingredients and should sort with the raw items ("Crudi"), so players find them where they expect. Barley itself must still count as a seed, and baked bread must still count as cooked food.

The Seeds pattern in Categories accepts any name ending in Seed or Seeds, or starting with a listed crop. The crop alternation has no end anchor on purpose, so longer names starting with a crop match too, and BarleyFlour is caught by Barley. The Cooked pattern matches its words anywhere, so BreadDough is caught by Bread. Both patterns use IgnoreCase. Whatever order the categories are tried in, these two patterns claim the items, so they never end up as raw.

I want narrow exclusions, not a structural rewrite. Anchoring the crop list would break the prefix matching its own summary describes. Dropping Bread from Cooked would misfile real bread. So I add a negative lookahead in each place: Barley(?!flour) in Seeds and Bread(?!_?Dough) in Cooked. The optional underscore covers a Bread_Dough spelling. IgnoreCase applies to the lookaheads, so casing does not matter. Plain Barley and Bread still match as before. I will update both doc summaries so they mention the exceptions. The Seeds lookahead does not allow an underscore, so a name like Barley_Flour would still be taken as a seed. I leave that alone unless such a name turns up.

Freed from these patterns, the two items only reach "Crudi" if the raw list accepts them. I still need to check that the raw pattern covers BreadDough and BarleyFlour and that nothing else claims them first. The tests should pin down that BreadDough and BarleyFlour as materials with no skill both resolve to "Crudi". Existing cases like CookedMeat to "Cibo" and RawMeat to "Crudi" should keep passing.